Some local variables in the router display code have meaningless or misleading names: `beta`, `lambda`, `temp`, `tempStore`, `flashArray`, `rowNumber` and `test`. A reader cannot tell what they hold. Rename them to describe their contents so the command handling and the "show" output code are easier to follow. Behaviour must stay exactly the same.

In this file, the interface listing builds one output line per fastEthernet and serial interface in a local called `beta`. The VLAN listing builds its line in `lambda`. Each value is then concatenated onto `append` and passed to `this.Update`. Both names say nothing about the value. I'll call each one `row`, since each is exactly one row of the table. Every use is inside its own foreach body, so reusing the same name in three loops cannot clash. The string contents, spacing and "\r\n" prefix stay exactly as they are.

The same cleanup applies elsewhere:
- the parsed port index becomes `interfaceNumber`
- the split command tokens become `words`
- the serial cast becomes `serialPort`
- the history array becomes `histCommands`
- a stale comment that points to `interfaceNode6` now points to `node6ConfigIf`

This is a pure rename. A test should pin down that the "show ip interface brief" and VLAN outputs are byte-for-byte unchanged.